The "select all" header checkboxes in the report-column settings don't work. Ticking or unticking a header (cost per unit, worker and machinist labour, the resource, Sua, Act and Reste groups) leaves its columns untouched, and the header jumps back to whatever the columns say. The headers also open with wrong values: false or indeterminate while every column is ticked. Changing an Executor or Note column doesn't update its group header until some other column changes. Ticking or unticking a header should switch its whole group. Headers should always match their columns, from the first display on.

Right now each header property has the same setter. It stores the assigned value in its backing field and then calls its private recompute method, such as SetBasicAndIndexesCostUnitAllTitle, SetResourceCostTitle or SetActTitle. That method reads the columns, writes the field back (true, false, or null for a mix) and raises the notification. So the value the user assigned is always discarded. With all eight cost columns true, assigning false to BasicAndIndexesCostUnitAllTitle leaves the header true again. The checkbox can't be used to select or clear a group.

There are two smaller faults alongside this. First, the header fields are initialised directly: the three BasicAndIndexes headers start false, and the resource, Sua, Act and Reste headers start null. Every column starts true, so the dialog opens showing headers that contradict their columns until a recompute runs. Second, the Executor and Note setters in the resource, Sua and Act groups only store their value. The recompute methods do read those columns, so unticking ResourceNote leaves ResourceCostTitle stale.

The fix I want keeps the recompute as the single source of truth for the header and adds a push-down in front of it. When a header is assigned true or false, the setter assigns that value to each of its group's columns through their own setters. It then raises OnPropertyChanged with an empty name and finally calls the recompute as before. I'm not turning headers into purely computed getters, because the bound checkbox needs a settable property. I use the empty-name notification because the column setters I'm touching don't raise change notifications of their own. Refreshing everything is the simplest way to make the view pick up all the column changes at once.

Null needs its own rule. A three-state checkbox can assign null, and null has no meaning for the columns. In that case nothing is pushed down, and the recompute just restores the derived value.

The groups overlap. ResteTitle covers only ActCostUnit, ActResteVolume and ActResteCost, while ActTitle covers those plus four more columns. The effort columns belong both to the cost-per-unit group and to the two effort headers. The column setters recompute the related headers, so each chained assignment may briefly flip headers through null. That churn is harmless, because the final recompute in each header setter settles the value. The initial header values become true to match the all-true columns. The Executor and Note setters in all three groups start calling their recompute; ActExecutor and ActNote refresh only ActTitle, since ResteTitle doesn't read them. The class summary and the XML comments that currently describe the store-then-overwrite behaviour need rewriting to describe the new behaviour. ExecuteOkCommand's confirmation checks stay as they are.

Tests should pin down these cases:
- A fresh instance reports every header true.
- Assigning false to BasicAndIndexesCostUnitAllTitle clears all eight cost columns and the two effort headers, and the header itself reads false.
- Assigning false to ResteTitle clears its three columns and leaves ActTitle null, because the other Act columns are still true.
- Assigning null to a header changes no column.
- Setting ResourceNote, SuaExecutor or ActNote to false makes the matching header null immediately.
- Assigning a header raises a PropertyChanged event with an empty name.